Errors that the code catches and recovers from are currently either thrown away silently or mixed into unrelated log areas. I want a separate log area for these handled errors, so they remain on record and can be reviewed apart from real failures.

Right now the logging facade in TelnoRen.Services.Logging keeps one lazily created ISCLogger per area, including _utilities, _ffmpeg and _dalretix. Each one is exposed as a static property that calls CreateLogger with an area name the first time it is used. There is no area for exceptions that were caught and handled. So code that swallows an error either logs nothing or logs under an area that makes it look like a real failure. I'll add one more area, "Considered", built the same way: a nullable static field plus a lazy property. I'm not adding a severity flag to the existing loggers because every other concern in this class gets its own named area, and a separate area can be filtered on its own.

The initialization method nulls every cached logger so that they pick up the new factory when forced. The new field has to be cleared there too. Otherwise a logger created before a forced re-init would keep writing through the old factory. The catch sites in other files still need to be switched over to this logger. A test should force re-initialization with a different factory and check that Considered then returns a logger from the new factory, not the cached one.